The scripted player for PouSmash cannot yet drive the later tutorial steps. When a screen holds several objects that share a name, such as the spell items on the spell screen, a command that names one of them reaches all of them. There is no way to click only the Heal item's upgrade button. The `look` output also does not say what the tutorial is pointing at or which buttons are drawn with a lock over them. Tests need to address the Nth object of a shared name and to see the tutorial's arrow, the objects it highlights, and any locked buttons.

Today `Named` returns every active GameObject whose name matches the given name or that name plus "(Clone)". `Targets` builds on it, so "click SpellItemView OnUpgradeSpellButtonClick" would hit every spell item at once. The tutorial test that follows level six must upgrade only Heal. It finds Heal's index in `SpellItemViewList` and needs a way to name that one item. I will let a name end in "#N" and read it as the Nth match, counting from 1. I parse the part after the last '#' and only accept it when the '#' is not the first character and the rest is an integer. I strip the suffix only when N is positive, and then Skip(N-1).Take(1). Any other name, including one that happens to contain '#', still returns every match. The order is whatever FindObjectsOfType gives, and the test's "#{heal + 1}" assumes that order follows the order the items were created and listed. I am inferring that and should check that the spell items come out in list order. An out-of-range N just yields nothing.

For look, the test's helper that asserts a button is marked needs to see what the tutorial points at. The tutorial lifts its targets above its dark background by giving them Canvases with overrideSorting set on the "Foreground" sorting layer. I list those canvases' names. I also reach the arrow through `PouSmash.Instance`, then TutorialManager, then TutorialMarkersView, then ImageMarker, and report its world position when it is active. I print the line only when something is lifted or the arrow is showing, so quiet screens keep the same output. `Get` probably returns null along a missing chain, and the `as Component` cast also tolerates null, so a missing manager prints nothing rather than throwing.

On popup views, buttons that carry a `LockBehaviour` in their children get a " (lock shown)" tag next to the existing " (disabled)" marker. That lets a test tell a locked chakra or level apart from one that is merely not interactable.

Tests should cover clicking "SpellItemView#k" so that only Heal levels up to 2, and the tutorial line naming the marked button at each step. Names without '#' must keep behaving exactly as before.